The search results form carries clutter that makes its export and column-selection code hard to follow. In the Excel export, a local counter shares its name with the search's `Parameter` collection, and a second row counter duplicates the first. The column-header handling declares throwaway loop variables, casts values to the type they already have, and calls `ToString()` on strings. The search-condition form does the same with combo-box items. I want this code cleaned up for readability, with the exported sheet, the grid binding and the column chooser behaving exactly as they do now.

In `ExportToExcel` the condition count is stored in a local called `Parameter`, which is also the name of the collection it is read from (`_search.Parameter.Count`). Every later use, such as `objval[Parameter, 0]`, `Parameter + 1` and the constructor argument to `ManagerExcel`, then reads as if it meant the collection. I'll rename it `paramCount`. The value and every offset computed from it stay the same, so the array size, the date-line row and the header row keep their positions. The comment above the array describes that layout and stays valid.

The row loop keeps two counters. `cnt` is incremented at the top of each pass and used as `cnt - 1` to pick the grid row. `cnt3` is incremented just before it is written into column 0. Both start at 0 and each goes up exactly once per pass, so at the point `cnt3` is written it always equals `cnt`. I'll drop `cnt3` and write `cnt` into column 0. I still need to confirm that the unchanged middle of the inner loop never touches `cnt`. I expect it doesn't, but the equivalence depends on it.

In the column-chooser handler, `col` is declared outside two `foreach` loops, and each loop iterates `col2` or `col3` only to assign it back with `as DataGridViewColumn`. The loops are already typed as `DataGridViewColumn`, so the cast does nothing. Each loop can simply declare its own `col`. Since the outer `col` is gone, the two loop-scoped declarations no longer collide. `HeaderText` is already a string, so `.ToString()` on it is redundant. Dropping it also removes a possible throw if the property were ever null, though I believe the framework returns an empty string rather than null. In the grid-binding code, the `_DataSourse` local is assigned once and used once, so the new `CustomBindingList<DataSearch>` can go straight to `grdSearchResult.DataSource`.

I considered going further: deriving the row number from the loop index (`i - paramCount - 1`), or merging the header loops. Either would change more logic than a readability pass should. Keeping `cnt` as the single counter leaves the grid-row lookup and the numbering obviously tied together.

The condition editor has the same habit. It calls `item.Value.ToString()` and `item.Name.ToString()` on `cmbItems` when filling `_sqlItems.OperationId`, `OperationText`, `ValueId` and `ValueText`. Those members are probably already strings, in which case the calls can go and the assignments compile unchanged. If `Value` or `Name` could be null, the result shifts from an exception to a null string. That is worth a look, because `OperationId` is then compared against "6" and "7".

A test should pin down the exported array for zero conditions and for several. It should check that the date line sits at row `paramCount`, that the headers sit at `paramCount + 1`, that data starts at `paramCount + 2`, and that column 0 numbers the data rows 1 through `rowCount` in order. For the column chooser, opening and closing the dialog should leave the same columns visible as before. The search grid should still bind and report the same count in `lblCount`.